When a popup is closed through its Aceptar or Cancelar button, the global "popup showing" state stays set, so the game still thinks a popup is open. A callback that opens a follow-up popup also gets that new popup hidden right away. Closing by button should fully close the popup and allow chaining a new one.

Right now showPopup sets mainGC.isShowedPopup to true and makes the sprite visible. The onRelease handlers of bot_aceptar and bot_cancelar call the user callback first and then only set this.visible to false. Two things go wrong. First, only hidePopup clears isShowedPopup, so after a button close the flag stays true even though nothing is on screen. Second, because the hide runs after the callback, a callback that calls showPopup again has its freshly shown popup hidden immediately.

I'll have both handlers call hidePopup first and then invoke the callback. That clears the flag through the same path as a programmatic close, instead of setting it by hand in each delegate. It also lets a callback open a new popup that stays visible. The comment in showPopup about the flag being left set needs updating. I should still check that hidePopup does nothing beyond hiding and clearing the flag that could disturb the callback. A test should pin down two things. After either button is released, isShowedPopup is false and visible is false. When an accept or cancel callback calls showPopup, the new popup ends up visible and the flag is true.